The 823 mapping still writes its output elements in the old edixml namespace, while the schema and the downstream consumers now expect the new vendor's namespace under the same 2014/edixml path. Because of this, documents the mapping produces do not validate or bind against the current schema, even though their element names and values are correct. Every element the mapping emits should carry the new namespace, with no mix of old and new in one document. That covers the ST/SE envelope, loops such as LoopN1 and LoopDEP, segments and their fields. Element names, order and values should stay as they are.

Right now every output element in this part of MappingMapTo823 is built by calling Core.CreateQName with a local name and the old namespace string written inline. That covers ST, LoopN1, LoopDEP and SE in the top-level sequence, N1 through N4, REF and PER inside the N1 loop, and leaf fields such as F143, F98_1, F93, F66, F67, F706, F98_2 and F166. The qualified names var13 to var16 (F782, AMT, F522, F373) are built again for each deposit and handed to seq15_join, and they carry the same string. The namespace is not defined in one place. It is repeated at each call site, so switching namespaces means touching each of them.

The cause is only that the literal is out of date. The structure of the mapping is fine. The state machines, the Exists guards, the First-only reads and the SequenceCache setup all produce the right shape, so I mean to change only the namespace argument and leave the control flow alone.

I could add one shared namespace constant and point every CreateQName at it. The code does invite that, given how often the string repeats. But each sequence class writes the literal inline, and so do the sibling classes seq31_join and the F591/F305 and F19/F156 sequences, which need the same update. Keeping the inline style makes these classes match the rest of the mapping and keeps the change to a simple, checkable string swap. A constant would be a separate refactor across every sequence class.

The main risk is missing a site and ending up with mixed namespaces. ST and SE both use closure.var2_create_qname for one of their fields, and that name is created somewhere outside these hunks. It needs a look so that it also moves to the new namespace. Otherwise the envelope comes out in the new namespace with one child in the old one. The same goes for anything else passed in through closures, such as whatever builds the other fields inside seq15_join. The input side should not be affected. The FilterElements lookups match on local names such as "F143", "DEP" and "F127_2", not on qualified names, so reading the source keeps working. Also, one of the sibling files has using directives for ANSIX123Source and EDISource that it probably no longer needs, so those come out as well.

Beyond this file, the mapping's other sequence classes have to change together with it: the F374/F337/F623/F624 sequence, the F591/F305/F506_1-F509 sequence, the F19/F156/F116 sequence, and the remaining classes. Only when all of them change does a generated document carry a single namespace. After editing, a search of the whole mapping for the old namespace should come back empty.

A test should run a representative 823 input through the mapping and check that every element in the output has the new namespace URI and none has the old one. It should cover the ST and SE envelope, LoopN1 with N1 through N4, REF and PER, and LoopDEP with its AMT and F-fields. It should also confirm that local names, element order and text values match what the mapping produced before. In particular, F98_1 is still emitted even when its input is empty, the optional fields still appear only when their source exists, and only the first DEP and AMT per LoopDEP are used.